Loading downloaded data on a phone gives wrong results in three ways. When the file includes a Lot table, the inventory sites loaded before it disappear, and lot history is never reset between loads. Lot dates and site coordinates are read using the phone's language settings, so on a device that writes decimals with a comma, latitude and longitude come out wrong. When the downloaded archive is broken, the error is logged and then ignored, so the app goes on to load an old file as if it were new. Downloads should load correctly on any locale, and a failed download should be reported to the user.

Right now the "Lot" case in the table reader calls InventorySite.Clear(0) instead of clearing its own list. The comment above it even warns that table order decides what survives. Any file that has InventorySites before Lot loses its sites, and because ProductLotHistory is never cleared, loading twice doubles the lot history. The fix is to clear ProductLotHistory in that case. That class has no Clear method yet, so I need to add one that works like the other lists: empty the list and set its capacity to the count. I'm not making the code depend on table order, because every other table clears its own list and Lot should do the same.

The second problem is culture. Most server values are already parsed with CultureInfo.InvariantCulture, but CountedDate, Latitude, Longitude and ParentSiteId use CultureInfo.InstalledUICulture. The comments say plainly that the server's format then has to match the device locale. The server writes one fixed format, so the reader should use the invariant culture for these fields too. A comma-decimal locale would otherwise turn "51.5" into something else or into a parse failure, and the catch would quietly fall back to 0. That silent 0 is why this stays hidden. The comments need to be rewritten so they describe the invariant parsing. I'm leaving CreatedLocaly as it is for this task.

Third, UnzipFile logs any exception and returns. The caller then reads whatever file is already at the target path, which can be stale data from an earlier run. I'll keep the logging and rethrow, so a bad archive stops the load. That changes what DownloadData promises: it still returns null or a short message for transfer results, but connection and archive errors now come out as exceptions, and its summary should say so. Callers have to handle the exception. The page that calls DownloadData before setting Config.VendorId should catch it, log it, clear the busy indicator and show an alert, then return without saving settings. I'll also check any other callers of DownloadData and UnzipFile so the new exception doesn't go unhandled.

On the edge cases: a Lot row with an optional third field still goes through the existing length check. Invalid coordinates still fall back to 0 through the existing catch, but valid invariant-format values now parse correctly everywhere. Rethrowing from UnzipFile also covers the case where the archive has no entries and the case where it isn't a zip file at all.

The test should load a file that contains both InventorySites and Lot, with coordinates such as 51.5 and -0.25. It should load it twice while the process default culture is temporarily set to de-DE and restored in a finally block. Then it should assert that exactly one site survives, with the exact decimal latitude and longitude. A second assertion should check that UnzipFile, given a plain text file, throws ZipException instead of returning quietly.